When several active objects share a path, such as the rows of a list, FindActive always fails with a "N active objects match" error, so no one of them can be targeted. Callers need a way to name the Nth match, counted in tree order, so they can act on a specific row.

FindActive walks every root from Engine.Roots and calls Collect to gather each active object whose path ends with the given name. It succeeds only when exactly one object matches. Rows of a list usually share a suffix, so they always trip the count error. I want to accept a NAME#N suffix. I split on the last '#', parse the number as one-based, strip the suffix before collecting, and then narrow the found list to that single entry. An index past the end gives an empty list, so the existing error path reports zero matches. I check for hash > 0, not >= 0, so a name whose only '#' is its first character stays literal. I keep the original name in the error message so the user sees exactly what they typed.

A few edge cases remain. int.Parse throws on a non-numeric suffix. "#0" becomes index -1, which is treated as no index, so it falls back to the plain count check. A test should cover picking the second of three matching rows, an out-of-range N reporting zero matches, and a plain unique name still resolving as before.